The test helper that reads a talk window to its end can only press the decide key. In the colosseum test, the talk window sits over the title menu, and that key also makes a choice on the menu. Tests need a way to read on by tapping the screen instead.

Right now ReadOn waits until the talk window is showing and its window animation has finished. Then it presses KeyCode.Space each step, up to 10 times, until talk.isInputedSkipLastPage is set, and last it waits for the window to close. Space is the decide key. In the colosseum menu test the talk opens over the title menu, so every press probably also picks something on that menu, and the test goes somewhere it shouldn't. Tapping the screen is the other input a player can use to read on, and it should reach only the talk window.

I'll give ReadOn an optional byTap parameter that defaults to false. When it is true, each step clicks UiManager.instance.uiScreenTap through GameBoot.Click with "Screen". The default keeps every existing caller on the key. The colosseum test passes true and gets a comment saying why. The step limit and the wait for the window to close stay the same for both inputs. What the test should pin down: with taps, the talk closes and the colosseum window then shows with the expected first name.